The battle and guide tests that play a battle each carry their own copy of the config tables (skills and card templates) and the demo's three data strings. The copies have already drifted: the guide test knows only skill 11, its player data has no nickName and its battle step has no soulStone. I'd like one shared definition that both tests use, so the demo they play is the same and cannot silently diverge again.

At present BattleTests.StartGame hands ConfigDb.Load two inline SQL strings, and its demo test writes BattleDemoPlayerData, BattleDemoMonsterData and BattleDemoBattleData files from inline JSON. That JSON is built with single quotes and then Replace('\'', '"'). GuideTests passes its own, smaller SQL to Start and assigns near-identical JSON straight into BattleDemoManager's fields. BattleFsms already exists as the shared "prefabs' part" for these tests, with Assets() called by both, so it is the natural home. I'll widen its summary to cover tables and demo files and add a static string array for the tables plus three constants for the demo. I'll write the JSON with escaped quotes so each is a plain constant and no Replace is needed at runtime. Keeping the tables as a string array lets me pass them whole to ConfigDb.Load and to GuideTests.Start, probably because both take a params string array; that still needs a look.

The move makes the guide test read the fuller data: four skills including the AOE 13, a nickName, and soulStone 4 on the kill. Its flow (501 demo, 502 name popup, 503 home) should not depend on these, but I need to check that it still passes. The comment about card 1001 in slot 1 killing the one monster moves onto the constants. The tests themselves should pin that both suites load the demo from the same source and reach battle end unchanged.